The settings-screen setup picks the on/off textures for the sound row by checking for a bare index of 2. That only works because "sound" happens to be third in the names array. The choice should follow the setting it belongs to, so that reordering the rows or adding one cannot silently give the wrong row on/off graphics.

In the loop over names ("times", "mode", "sound"), each row gets a GUITexture and a texture set. The row at index 2 gets the two-state onoff textures. Every other row gets three textures loaded by name with " 0", " 1" and " 2" suffixes. The arrow buttons in the same loop already cast i to _setting and store it in a.btn, so the code already treats the loop index as the enum value. Only the texture choice uses a magic number that carries no meaning.

I'll compare (_setting)i against _setting.Speaker, so the texture check uses the same mapping as the buttons. Rewriting the names array or switching on the name string would also work. The enum cast matches what the buttons already do, though, and it keeps the change small. One thing I still need to check is that Speaker really has value 2, since otherwise the behaviour changes. A quick check that the sound row still shows onoff textures and the others still show three states is enough.